The way an employee's insurance code is worked out (title code, pension-right code, disability degree and NFZ branch) has no test. The code can come from dated parameters or from the ZUS registration forms (ZUA and ZZA), and each source has its own dating rules. A change to either path could quietly return the wrong code, or the wrong start date, for a given day. I want a test that fixes the expected result for both sources and for the mode that returns only the title code, so that these rules are protected from regressions.

DanePracownika.KodUbezpieczenia takes an employee id, a day, a session and a MyTrybUstaleniaKoduUbezpieczenia mode. It returns a MyKodUbezpieczenia with the title code, the pension-right code, the disability code, the NFZ branch and a WazneOd date. Nothing in the test class checks it yet. The class only covers Generuj. I want one test that builds its own data and exercises the Parametry, TylkoKodUbezpieczenia and Zgloszenia modes side by side.

To keep the test independent of leftover data, I start by clearing Parametry, ZUSZUA and ZUSZZA through baza.Serwer.Wykonaj, separating the statements with GO. For employee 31 I insert one ZUA with code 0110-0-0, coverage from 2020-01-01, branch 06R, filled on 2020-01-05. I insert one ZZA with code 0411-1-2, coverage from 2022-01-01, branch 07R, filled on 2022-01-03. The two forms store their coverage date and branch in different columns: VI_2_DATAPOWSOBUB and XI_1_KODKASY on ZUA, VI_1_DATAPOWSOBUB and VIII_1_KODKASY on ZZA. That difference is easy to get wrong, so it is worth covering. The filled-in dates differ from the coverage dates on purpose. The asserted WazneOd of 2022-01-01 then shows the coverage date is what counts, not the date the form was filled.

For the parameter path I write KodUbezpieczeniowy values 0110-0-0 from 2021-01-01 and 0411-1-2 from 2021-07-01, plus a single KodNFZ of 06R from 2021-01-01, all through Parametry.Put_Parametry. On 2021-08-01 the newest code should win, so I expect 0411|1|2 and WazneOd 2021-07-01. The NFZ branch comes from its own, older parameter, so I expect 06R. The ZUA in the database is already in force on that day with code 0110, so this case also shows that the parameter mode ignores the forms. It also shows that the parameters give the right answer. For TylkoKodUbezpieczenia on 2021-03-01 I check just the title, 0110, because only the earlier parameter applies on that day.

For the form path, the rule I am fixing is that the newest form in force on the given day wins. On 2021-08-01 only the ZUA applies, so I expect 0110|0|0|06R. That day is also covered by the 0411 parameter, so this assertion shows the form mode does not read the parameters. On 2022-02-01 the ZZA is newer, so I expect 0411|1|2|07R with WazneOd 2022-01-01. I compare the four fields as one joined string, which gives a readable failure message when any one of them drifts.

No production code should need to change. If an assertion fails, that means the current behaviour differs from what I believe, and I would look into it rather than bend the expectation. The test relies on the MyListaParametrow entries KodUbezpieczeniowy and KodNFZ and on the "title-pension-disability" value format for codes. The ZUSZUA and ZUSZZA columns I insert into also have to match the real schema, so I need to check both before relying on the test.